With an FP90III whose CPU firmware has two digits before the dot, such as "10.05", paired with an MF release of the x.1xx kind, start-up refuses the printer as if it had old firmware. Only firmware below 3 should be refused, with the message beginning "Versione firmware stampante non valida". Receipt items that carry an rt-vat-id should also go to that row's own department. This includes a second rt_vats row at the same 22%, which should not fall onto the first row's department. A non-RT printer should keep using 99. Bold, big text lines in a receipt should print with the matching font. The tests need to cover all of this.

At start-up the device trims CpuSwRelease and takes its major version from the first character only. "10.05" therefore reads as major 1. The MF minor is taken from the third character of MfSwRelease, so "4.100" gives 1. The firmware test is meant to cover the rule that an MF release x.1xx is refused only below firmware 3. With the first-character parse, a current printer on firmware 10 is refused. The cause is plainly the parse and not the rule. The major should be the whole number before the dot. The class already exposes CpuSwReleaseNumber, so casting that to int avoids a second parsing path that could drift from the one already there. I still need to check that this property parses "10.05" as ten and not something odd. The refusal must still happen for "02.01", which gives 2, and its message must still start with "Versione firmware stampante non valida".

The second need is the VAT-to-department mapping. The expected departments follow rt_vats: id 1 at 22% goes to 90, id 2 at 10% goes to 91, and a new id 4, also at 22%, should go to its own 93 rather than to 90. A lookup by percentage alone would collapse id 4 onto id 1, so the mapping has to be keyed by the rt_vats id. The mapping depends on whether the printer is an RT and on its firmware, which are only known near the end of setup. For that reason I load it through VatConverter.LoadQUAVORIXVats(BL) right after CheckVatDepartmentizer, not earlier. Because the load happens at start, the test must insert the extra rt_vats row before StartDevice. When the printer is not an RT, every item line should still carry 99.

In the receipt test I attach rt-vat-id 4 to the Birra line of the sample. Then I read the department from each 1080 command, which is the two characters before the last one. The expected order is "91 90 93 91" on an RT and "99 99 99 99" with "--rt none". I also add a bold, big "Grazie" text before the credit-card payment. Bold plus double height should come out as font 4, so the test looks for a command starting "1078 0140004Grazie". I don't assume what the code sent for that combination before. The existing checks still have to hold: the 1085/1080 opening, the 1084/1084/1087 close, and the transaction discount before the payments.

The start-up test moves to "--fw 10.05 --mf 4.100" and keeps its serial, its release and the two rt_setup commands. I add a second block with "--fw 02.01 --mf 4.100" that asserts the thrown message prefix. That pins both sides of the firmware boundary.

Other tests shift alongside this work: clock retries, VAT percentages with decimals, the fiscal-reset lock, a non-direct invoice, a Codabar barcode, and logo padding. The logo padding relates to the bitmap now being centred using both width and height. Those belong to their own files. Here I keep to the firmware parse, the department mapping and the text font.